The main page's measurement status logic checks for measurement types called Measure and MeasureFinished, but the SDK's MeasurementType names these values Progressed and Completed. The status display needs to use the SDK's real names, so that running and finished measurements show the right text and agree with the live Excel export.

UpdateMeasurementPropertiesFromObject stores the type name in _measurementType. It then compares measurement.Type with MeasurementType.Measure, which shows "Measuring...", and with MeasurementType.MeasureFinished, which shows "Measurement completed". Every branch sets _hasActiveMeasurement to true. The X2Sdk.Models.MeasurementType enum has no members by those names. It has Template = 0, Progressed = 1 and Completed = 2, and it is gaining Single = 3. The comments // 1 and // 2 already point at those values, so only the names are wrong. I keep the values and the branch structure and switch the member names to Progressed and Completed. The export controller filters on MeasurementType.Completed, and the two should agree on what "finished" means.

The summary comment names the same two types and needs the same rename. With this mapping, Template and the new Single both fall into the "Measurement: X" branch. Tests should check that Progressed gives "Measuring...", Completed gives "Measurement completed", and another type such as Single gives "Measurement: Single".